Loading player data crashes when the save file exists but is empty, because the loader ends up with no data and then touches its fields. The file streams used for saving and loading should also always be released, even when an error happens partway through. Save and load should fail cleanly rather than throw or leave the file handle open.

Right now SavePlayerData and the load path each open a FileStream and rely on an explicit Close call. If serialization or deserialization throws before that call, the stream is not closed. The file stays locked until it is finalized, and a later save or load can then fail. Declaring both streams with a using declaration ties their disposal to the end of the enclosing scope. I can keep the existing try blocks and the explicit Close in the loader, since disposing an already closed stream is harmless.

The loader leaves data null when stream.Length is 0, but it then goes straight on to data.knownCombos. That throws a NullReferenceException, which is probably caught by the surrounding try, but it is still the wrong outcome. I will return null as soon as data is null, so callers get the same result as when no save exists. A test should load a zero-length save file and expect null back without an exception. It should also check that the file can be rewritten right after a failed load.